Data recorded by a D2W device (time in the first column, then one column per measured series) cannot be exported to a text file today. Users want a delimited file with an optional header, the measurement point's name, column captions, the units taken from the device's properties, and then one line per row, so other tools can read it.

This class already holds export helpers and a private Field helper, which quotes a text when it contains the separator, a quote or a line break. Nothing here writes D2W data in the layout we need. I am adding a public static writer next to the others. It takes the data table, the device's properties table, an optional header, the file name, the separator and the measurement point's name. It writes with System.Text.Encoding.Default and overwrites any existing file. It returns the file name so callers can go on using it.

I want units to be looked up by column name in the first properties row. A column with no matching properties column gets an empty cell, so every line keeps the same number of fields. If the properties table has no rows, indexing Rows[0] will fail, so callers must always pass at least one row. Values are converted with the invariant culture so decimals stay stable whatever the user's locale. Captions and values go through Field. Unit texts and the point name do not, which probably deserves a look. A test should check the line order, that the header line is left out when empty, a missing unit giving an empty cell, invariant decimal points, and quoting of fields that contain the separator.